The channel-link test only covers a link opened while the app is already showing a page. It misses the case where the user has left the app, with no page open but the process still alive, and the link starts its page on its own like a cold start. The page left behind stays subscribed to appliance events. The test should cover both cases and confirm that the channel runs exactly once after the appliance reconnects, not twice.

Today A_channel_link_runs_the_channel_once_the_appliance_connects opens the executechannel link directly and waits for ApplianceListViewModel. Then it makes the scanner lose and re-find the device, and waits until ChannelExecutions goes up by one. It never checks that the count stays there. So a second list page that is still alive and subscribed could run the channel again and the test would still pass. The risky case is the user backing out of the app. The old list page is never disposed, and reopening through the link starts a new list page. Both pages may then react to the reconnection.

I'll turn the test into a theory over appLeft. When it is true, the link opens through BleAppUnderTest.LeaveAndReopen, and from then on ApplianceList follows the launcher's current view model. After the Until check I'll wait a short fixed delay and assert the count is still executions + 1. That proves a single execution, not just at least one. The delay is blunt, but there is no event that signals "nothing more will happen". I'll build the link string once so both branches open the same one.